In this test, the comment on the later job (the one that munges into its own data store in a separate program) says only that the program ends. It does not say what happens if that program hangs. Someone reading a failure here should learn from the comment alone that a run still going at 40 s exits with code 3.

The test creates a "weekly" directory under m_abd.Dir, in net/127.0.0.1/ads. It then calls m_abd.Db.Run with source that builds a NimbusCommon.NativeImpl on m_abd.Db.BasePath, and asserts the result is "False". The comment promises that this separate program munges its own data store and then ends. It does not cover the case where it never ends. If the job hangs, the assertion probably fails on an unexpected value rather than on "False". A reader who doesn't know about the timeout would have a hard time making sense of that.

I'll add a short parenthetical to the existing comment: a program still running 40 s on exits 3. This keeps the explanation where the failure shows up, not only in the helper. The 40 s limit and the exit code 3 probably live in the Run helper or the process it starts. I still need to check both there, because a wrong number in the comment would mislead more than no comment at all. Only the comment changes, so behaviour stays the same and no test needs to change.